The inventory-edit (財産目録) data access class is out of step with the rest of the data access layer. Its select, count, insert, delete and update methods still carry the old "failed"-style exception verbs, so failures are reported with different wording than in the other DA classes, which now share one verb set. Also, when a caller asks Select for an update lock, the query actually takes only a read lock, on both SQL Server and PostgreSQL. That does not protect rows the caller means to change. Align the verbs and make the lock request match what withUpdlock promises.

Right now every public method in this class carries a MethodException attribute with the older verb names. The two Select overloads and SelectCount use GenericError, Insert uses CreateFailed, both Delete overloads use DeleteFailed, and Update uses EditFailed. The exception-wrapping aspect probably turns that verb into the message a caller sees when the method throws. Elsewhere in the data access layer the verbs are being moved to a plain set. The partial class counterpart of DAInventoryEdit moves its wrapper methods to Execute, Create, Delete and Modify. DAFinancingItem and DAMonthRange move to Delete, Insert, Select and Execute. If this half of DAInventoryEdit keeps the old names, its messages read differently from its own wrappers. It may also stop compiling if the old enum members are retired, which I still need to check.

The bigger problem is in Select(beCondition, withUpdlock). The doc comment says withUpdlock decides whether to add UPDLOCK. Yet when it is true, the code asks DatabaseFactory for QueryLockHint.ReadLock, both in the SQL Server hint after the select phrase and in the PostgreSQL clause after the where part. So a caller who reads rows under a Required transaction and plans to update them gets only a shared-style lock. Two transactions can then read the same row and race to change it, or deadlock when each tries to escalate. The partial class file has the same ReadLock request in its own select path, and DAFinancingItem asks for QueryLockHint.Update. Every caller should be asking for the same update-intent hint, so I'm switching to ForUpdate, which is what DAFinancingItem moves to as well.

I'll keep the method mapping close to the sibling file rather than invent a new one. The selects and the count go to Execute, the way the wrappers in the partial class do. DAFinancingItem uses Select for its reads, which is a little inconsistent, but matching my own partial class matters more for one entity's messages. Insert goes to Create, deletes go to Delete, and Update goes to Modify, again mirroring the wrappers.

Both lock sites have to change together. Each sits in its own position: the SQL Server hint right after gateway.SelectPhrase and before the where clause, and the PostgreSQL clause after the condition is appended. I'm only changing which QueryLockHint is requested, not where it is placed. When withUpdlock is false, neither block runs and the query text stays as it is. The single-argument Select probably passes false, so plain reads are unaffected. GetLockHintForSqlServer and GetLockHintForPostgeSql presumably return an empty string for the dialect that isn't active. I still need to confirm that they map ForUpdate to UPDLOCK and FOR UPDATE respectively.

Beyond this file, the partial class's PostgreSQL lock line probably needs the same ReadLock to ForUpdate change. Its SessionContext is moving to FullAuto along with the other DA classes. I also need to search the project for any remaining uses of GenericError, CreateFailed, DeleteFailed, EditFailed and ReadLock, and for callers that depend on the old verb text in messages or logs.

A test should cover both lock paths. With withUpdlock true, the built query must carry the update-lock hint for SQL Server after the select phrase and the FOR UPDATE-style clause for PostgreSQL after the condition. With it false, neither should appear. A reflection check over DAInventoryEdit's public methods could confirm each MethodException verb: Execute for Select and SelectCount, Create for Insert, Delete for both Delete overloads, and Modify for Update. A forced failure in one method should yield a wrapped exception that uses the new verb.